Adding a new user in the users list does not work reliably. The way the list creates the new row probably clashes with the data view. A new user should be added normally and saved with the current user as creator and the creation time recorded.

Today tblUsersBindingSource_AddingNew calls AddNew on the binding source's DataView itself. It then fills CreatedBy and CreatedDate, each only if the column exists, and hands the row back through e.NewObject. The binding source then probably tries to add that object to the DataView again, and a DataView likely refuses outside objects. So adding a user from the grid or in code probably fails or gives a wrong row. I would rather let the binding source create the row as usual and stamp the defaults when the table creates it. Handling TableNewRow on dB.tblUsers does that, and it also covers rows made another way than through the binding source.

The handler sets e.Row["CreatedBy"] to Program.UserID and e.Row["CreatedDate"] to DateTime.Now. It drops the Columns.Contains checks, so those columns must exist in the dataset. The wiring in the designer code and the handler in the form file have to change together. A test should call AddNew on the grid's BindingSource, set LoginName, Password and Email, and save. It should check the "Users saved successfully" message and that CreatedBy is stored. It should also edit the user again and check Email and ModifiedBy.